The trial star bonus never applies: asking the star-addition table what bonus a team's total stars earn always gives zero, whatever the table holds. A team should get the bonus of the highest star threshold it has reached, and none below the first threshold.

Right now RefTrialStarAddition only loads ID from each row, and GetHeroStarAddtion ignores its argument and returns 0. Whatever thresholds designers put in the table, the bonus is dead. To fix it I need to read the star threshold and the bonus from each row, which means loading StarCount and Addition in LoadByLine. Then the lookup can pick the row that applies.

The rows are keyed by ID, not by star count, and a team's total rarely lands exactly on a threshold, so a TryGetValue on the total won't work. I'll scan trialStarAddition.Values and keep the row with the largest StarCount that is still at most the total. Below the smallest threshold, or with an empty table, the result stays 0. Dictionary order doesn't matter because I compare StarCount directly. If two rows share a StarCount, the first one seen wins, which is arbitrary, so the table should avoid duplicates. The value is in 1/100 percent. Callers probably need a look to confirm they pass the summed team stars and scale the result correctly.

Tests should cover four cases: a total below the first row, a total exactly on a threshold, a total between two thresholds, and a total above the top threshold.